The story sweep result dialog and the tower sweep result dialog are two near-identical copies of the same code: the same reward-row model, the same row building and spacing, the same one-after-another reveal with tap-to-skip, and the same close handling. Only the row component, and the tower's floor numbering, differ. Any fix to one dialog has to be copied by hand into the other, and the tower dialog already reaches into the story dialog for its skip flag. The two dialogs should share a single implementation, and what players see in either dialog must not change.

Today WidgetStateSweepResult and WidgetStateSweepResult4Tower are both direct WidgetState subclasses, and each carries its own copy of the dialog. Each has a nested RewardInfo class that splits a RandReward into exp, gold and a detail list that leaves out gold, exp and user exp. Each has OnEnter, which resets the skip flag and reads the StoryCleanResponse. Each has CreateUI, which loads ui_widget_sweep_result, wires Btn_Close, hides the "done" and "extra reward" labels and hides the Item template. Each has BuildRows and AddRow, which clone the template downward with a RowSpacing of 10, and PlayRows, which waits one frame, then animates or instantly shows each row before revealing the done label and resetting the scroll view. The only real differences are the row component type and, probably, how the tower titles its rows. The tower even uses WidgetStateSweepResult.isskipsweep, so the skip flag already lives on the story class.

The cause of the duplication is that the row types, SweepResultItem and SweepResultItem4Tower, have no common type the dialog could talk to. So each dialog kept a typed list and called Init, Height, PlayAnimation and ShowResultImmediately directly. I want an abstract WidgetStateSweepResultBase that owns everything shared: RewardInfo, isskipsweep, the UI setup, row placement, the reveal coroutine and close. The subclasses supply only two things. InitRow gets the component from the clone, initialises it, and returns it together with its height through an out parameter. ShowRow either shows the row at once or hands back the animation coroutine. The base keeps its rows as a List of Component. A virtual FirstRowNumber, defaulting to 1, covers the tower's different numbering; the story dialog keeps the default.

I considered a shared interface on the two row components instead. That would mean touching both item classes and their method signatures, and Init takes different arguments in each (the story row takes the huodong-double flag from WidgetStateSweepChoice.share). Keeping that type-specific work in the subclass's InitRow avoids it. Returning null from ShowRow in the immediate case keeps the contract small, but the base must treat null as "nothing to wait for" and not hand it to StartCoroutine.

Some edge cases need care. The extra-reward row must still appear only when otherReward is non-null and RewardUtils.Convert yields entries. It must still count on after the last normal row, and it must still turn on mltext_ewaijiangli. The skip flag must still reset both on enter and on close. Because RewardInfo and isskipsweep move to the base, existing references like WidgetStateSweepResult.RewardInfo and WidgetStateSweepResult.isskipsweep should still resolve through inheritance in C#. Even so, I need to check the row components and their tap handlers, because they probably refer to those names. For clarity I may point them at the base instead.

The tower dialog changes in the same way. Its RewardInfo, fields and lifecycle methods go, and it implements InitRow and ShowRow for SweepResultItem4Tower, overriding FirstRowNumber if its floor titling needs it. Its Create stays as it is, so StateTower's callback flow is untouched. I should also check whether anything else, such as SweepResultItem4Tower.Init, takes WidgetStateSweepResult4Tower.RewardInfo, since that nested type disappears. The System.Collections.Generic import becomes unused in both subclasses.

A test should pin down what the player sees, for each dialog. Rows are numbered from the expected first number and laid out by height plus spacing of 10. The extra row appears only for a non-empty otherReward, together with its label. Rows animate in order unless a tap sets isskipsweep, after which the remaining rows show immediately. The done label appears and the scroll view resets once all rows are out. Closing clears the flag and runs the callback.